When a start check fails while continuing the basic environment (invalid lC, failed speed test result, or failed setup parameter validation), the method returns after Enter() without calling Leave(). The Enter/Leave pairing stays unbalanced, which can probably leave the start/pause logic stuck. Every exit should be balanced.

Right now the method calls Enter() and, when stateMachine.Running is false, runs three checks: lC.Valid(), SpeedTestResult() and setupParamValidation.Validate(). Each failing check returns straight away. The comment even admits that these early returns are the one exception to "every path after Enter reaches Leave." That exception is the bug. Whatever Enter sets up, probably a busy flag or a lock, is never undone when a check fails, so a later start or pause attempt could be blocked or see a wrong state.

I'll call Leave() right before each of the three returns and update the comment to match. A try/finally around the whole body would be more robust. But I still need to confirm that Leave is meant to run only once and that the normal paths already call it where they do. Putting Leave into each early return keeps the change small and leaves the ordering of the normal path alone. The pause path is unaffected, because these checks only run when the machine is not running. A test should make each check fail on its own and assert that Leave runs once, and that a following continue attempt is not blocked.